In MainCycle, the loop counter is named AttemptCount, which is the same name as the item property it gets copied into. This makes "item.AttemptCount = AttemptCount" confusing to read. Give the loop variable a name that follows the local-variable convention, so the two are clearly distinct.

MainCycle runs two passes. The first sends to every pending item that is on, and the second retries the ones still undefined and on. The pass number lives in a loop variable called AttemptCount, and it is written into item.AttemptCount before the command is logged. Because the local and the property share a name, the assignment looks like a self-assignment at a glance. The local also breaks the pattern the method already uses for locals, such as lStarted, where an "l" prefix marks a local.

I'll rename the counter to lAttempt. That matches the convention and separates it from the property. The loop bounds stay 1 to 2, and so do the early return when RemainItemCount is 0 and the log line. Nothing outside the method can reference a loop local, so the assignment is the only other use to update. This is a pure rename with no behaviour change. A test would only need to confirm that item.AttemptCount is still 1 on the first pass and 2 on the retry.